When a stock transfer between warehouses fails halfway, for example when posting the destination Kardex entry throws, the transaction opened on the connection is left hanging. The failed transfer should be fully undone, with no partial exit recorded, and the original error should still reach the caller.

The transfer method calls myConexao.Transacao_Begin, builds a clsKardex for the origin warehouse, posts the exit and then the entry, and finishes with Transacao_Commit(false). Nothing sits between the begin and the commit to deal with an exception. If either Kardex post throws, control leaves the method with the transaction still open. The origin movement may then be committed later by unrelated work on the same connection, or may block that work. The other transfer method in the project has the same shape, so both need the same fix.

I'll wrap everything after Transacao_Begin up to and including the commit in a try block. The catch calls Transacao_Rollback and rethrows with a bare throw, which keeps the stack trace and lets callers handle the failure as they do today. Return true stays after the block, so only a successful commit reports success.

I considered using a using-scoped transaction, but the connection exposes explicit begin, commit and rollback calls, so a try/catch fits the existing style. One edge case still needs a look: if the commit itself throws, the rollback runs on a transaction that may already be half-finished. How Transacao_Rollback behaves then should be checked.

A test should force the destination post to fail and then assert three things: no origin Kardex row exists, the exception propagates to the caller, and the connection can start a new transaction afterward.